Across the web test suites, checking that a postback or form post redirects the browser is written several different ways. Some tests repeat a status-code-plus-Location pair inline, Summary has its own private helper, and Details has another helper that strips the leading slash. The redirect assertions should read the same everywhere: a 302 Found to an exact target path, compared with its leading slash.

Today each test class asserts redirects by hand. TopReportsTests, ResultsTests, CompareComputersTests, ReportsTests and SettingsTests each check that StatusCode is HttpStatusCode.Found and then compare Headers.Location.OriginalString. Two of the TopReports grid-select tests skip the status check entirely and only read the Location header. SummaryTests carries a private AssertOpens. DetailsTests has a private Redirect that trims the leading "/", so its expected URLs lack the slash while every other suite keeps it. This is duplication that has drifted apart. I'll add one shared Redirect function on Site, next to Text, which already asserts OK and returns the body. The new function asserts Found and returns the raw Location string untouched. Putting it on Site rather than in a base class matches how Text, Cells and Fields are already reached.

I keep the leading slash because most call sites already expect "/Details.aspx…", "/Reports.aspx" and so on. Details then has to put the slash into its expected strings. Where it follows the redirect with site.Page, it has to trim the slash itself, since Page probably appends the path to a base URL. Once nothing here uses HttpStatusCode, the System.Net imports can go. The TopReports select tests gain the Found check for free. No new test is needed, but the reworked assertions should still pin down both the 302 status and the exact target path.